In the evaluation data, rows for contracts that have a course leave the KursOrtID column empty (DBNull), so the course's location ID is missing. Only rows without a course get a value. Reports and filters that group by location need the real location of the course's room.

The row builder for the evaluation table fills index 18 with the course's displayed name, 19 with the course number, 21 with the room ID and 22 with the pool description. It never writes index 20, KursOrtID, for rows that have a course. The comment there says so directly: only the no-course branch writes 0 into it. Any consumer that reads KursOrtID for a real course therefore gets DBNull. The location is reachable from the course's room through KursRaumID.refTotblKurstandorte.KursStandortID. I fill index 20 from that path and fall back to 0 when the room has no linked location, which matches what the no-course branch writes. I also replace the outdated comment.

In the helper test, I extend the check on the course row so it asserts that k["KursOrtID"] equals the room's location KursStandortID, next to the existing name, room and location string checks. That pins the column to the actual location and not DBNull.